Tests of the game currently leak into one another. Objects that one test boots stay alive into the next, and when they are finally torn down their save-on-disable code writes into whatever persistent-data folder the next test has set. A script exception during a test is only printed to stderr, so the test still passes. Each test should start clean, and any script exception should fail the test that caused it.

Right now Host.Boot points Application.persistentDataPath at a fresh temp folder and calls Game.Boot(seed). It never touches the root objects an earlier test left in the scene. Those objects keep running, and when they are later disabled their save logic writes into the new test's folder. That mixes state between tests. So before the folder changes, I want a Close step that finds every root Transform via FindObjectsOfType, destroys its GameObject, and runs one EngineLoop.Frame so the destroys go through and the disable handlers fire while the old path is still set. Boot calls Close first. Tests that never boot can call Close themselves.

The engine prints a script's exception to stderr, the way Unity logs it, instead of rethrowing it. Wrapping every test body in a try block would catch nothing. A base GameTest class that implements IDisposable fits xUnit better. Its constructor closes leftovers and redirects Console.Error into a StringWriter. Dispose restores the real stderr and then asserts the captured text is empty, passing that text as the failure message so the exception shows up in the test output. The restore has to happen before the assert, or a failing assert would leave stderr redirected. I'll also add gm and player shortcuts for subclasses. Object needs an alias because System is now imported as well.